The supplier portal window code has needless noise: button content is read through explicit ContentControl casts, and literal values (recorder stop script, login path suffix, redaction marker, body size limit) are repeated inline. We want the code tidied, with no change in behaviour, so it is easier to read and maintain.

In BeginCartRowsSetup I decide whether the user is asking for manual field selection by comparing the setup button's content with "Alanları elle seç". The read goes through a cast of CartRowsSetupButton to ContentControl. The code that sets that label in the other SupplierPortal partial uses the same cast. The field is probably already declared as a Button or some other ContentControl subclass, so the cast adds nothing. I can read Content directly in both places. I need to confirm the XAML declares it that way, or the build breaks. The string comparison stays exactly as it is.

Related cleanups in the other files swap repeated literals for named members and rename unclear locals. Tests should pin down that behaviour does not change. After a cart layout is reused, pressing the button still takes the manual path. Login detection, the 512 KB body threshold and redaction output stay the same.